Several activities and helpers each hard-code the same company-info query as a string literal, and other values like the database name, sort orders and push settings are scattered too. Collect these into one shared place, so a change to the query or a setting is made once and stays consistent everywhere.

This screen loads company info by passing the literal "Select * FROM CompanyInfo;" to DatabaseHelper.SelectCompanyInfo, then uses the first row if the list has any entries. The same literal is repeated in several other activities and services, and across the app the sort-order strings, the database file name, the picture cache path and the push registration settings are also inlined. Nothing is broken, but copies can drift apart, and one typo would make a screen load a different result with no warning. Since the app already has a TALVAVAN.Globals namespace, I'll put a static Constant class there and reference Constant.SQL_SELECT_COMPANYINFO instead of the literal.

I'll keep the lookup in each caller rather than add a SelectCompanyInfo overload without arguments. That keeps the DatabaseHelper signature the same and leaves this change a pure text substitution. Here that only means adding the using directive for TALVAVAN.Globals and replacing the argument. The Count check and the fallback to the layout's default address stay as they are. Every other caller needs the same edit. I should check that each file now referencing Constant either has the using or already resolves the name. A useful test: the constant must keep the exact query text, so that the row returned to each screen does not change.